When the console starts with arguments such as a system name, a plate set up on the sample manager's page is not seen by the Samples page's location check. Every page should use the system named on the command line, so all pages agree on the instrument's one bed layout.

Right now the first loop over the loaded form managers calls SetSystemToolBar, SetSystemMenu and then has each manager make its forms. Only a later loop, the one that collects each manager's ControlPanel, hands Globals.ConsoleArgs to managers that implement IConsoleArguments. A form made in the first loop, or a control panel it creates, can therefore connect before its manager knows the console's arguments. That connection probably reaches the server without the named system. The server then holds a separate sample manager driver whose plate setup differs from the one the sample manager page edits.

I will move the IConsoleArguments assignment to the start of the first loop's try block, before the toolbar, menu and forms, and remove it from the control-panel loop. Setting it in both places would be redundant, because the later setting comes too late to help. Managers that do not implement the interface are still skipped. A failure in the assignment now falls under the first loop's try, so its catch still needs a look. A test should start the console with "System=Plate Test" and a sample manager, set up a 96 well plate at position 1, and check that the Samples page rejects location 1:97 and accepts 1:96.